Saving a payment currently fails with an unhandled exception when the selected cash box (`cash_id`) does not belong to the current user's company or does not exist. It should instead return a clear message saying the cash box was not found.

Also, saving a new payment (`p_id` 0) overwrites every temporary payment row in the user's session, corrupting rows for other bills. Only the new payment's own temporary rows should change.

The method looks up the cash box name by filtering `_context.customers` on the user's `comp_id` and `model_.cash_id`, then reads `.name` straight off `FirstOrDefault()`. When nothing matches, that read throws a NullReferenceException before any validation runs. I'll use a null-conditional read so `cash_name` becomes null, and return early with an Arabic message saying the cash box does not exist. Since the method already returns string messages to the caller, an early return fits better than throwing. It also stops a null name from reaching `get_doc_tr_id_check3` and the later steps.

The second problem is in the branch where `model_.p_id == 0`. The update on `tr_p_temps` sets `p_id`, amount, remarks, ref no, dates and `bill_id`, but its filter is only `session_id` and `user_id`. So every temp row in that session is rewritten, including rows already tied to other payments or bills. I'll narrow the filter to rows that still have `p_id=0` and whose `bill_id` matches format argument {5}. The SET clause quotes that argument, but the new filter compares it unquoted. That probably works only if `bill_id` is numeric, so I need to check the column type. A test should check two things. An unknown `cash_id` returns the message and does not throw. With several temp rows in one session, saving a new payment updates only the `p_id=0` rows for that bill.